The lock status lookup hands back core LockedItem records built by a generic copier from the document services lock records. That copy does not fill in whether each item is a job or a batch, along with its id and type details. Callers need every field set from the source lock record.

Today the method gets the lock records from dsService.GetItemsLockStatus for the given job and batch ids. It then maps each one through Duplication.Instance.To from the document services LockedItem to the core LockedItem. Copying by property like this only works where names and shapes line up. The core type has a nested Identity of type LockedItemIdentity, an ItemTypeName, and a short Status, while the source has a flat Id, an IsFolder flag and its own Status. Those fields probably come back empty or wrong.

I'll replace the generic copy with an explicit projection. The Identity holds item.Id, plus LockedItemType.Batch when IsFolder is set and LockedItemType.Job when it is not. ItemTypeName becomes "Batch" or "Job" to match. LockedBy, LockedAt, TypeName, TypeId and TypeVersion copy straight across, and Status is cast to short. The new LockedItemType constants make folder→Batch and document→Job explicit. A test should feed one folder lock and one document lock and check the ItemType, ItemTypeName, Id and Status cast on each.